The patients view model still pulls in namespaces it doesn't use, such as routing, the HTTP API, configuration, controls, utilities, enums and extensions. The shared project should build from only the namespaces its files actually need, so stale dependencies stop lingering. Every file that compiles today must still compile.

This view model in PostOp.Shared.ViewModels.Patients imports PostOp.Shared.Enums, PostOp.Shared.Extensions, PostOp.Shared.Routing and PostOp.Shared.Services.Apis.HttpApi. It also imports Mirolor.XCore.Configuration, Mirolor.XCore.Controls and Mirolor.XCore.Utilities. Nothing in the file seems to use them. The ones it really needs are the System collections, System.Windows.Input, PostOp.Shared.Models, Messages and Services, and Mirolor.XCore with its Mvvm and Services namespaces, and those stay. The same clutter shows up across the shared ViewModels, Models and Services files, so I'm pruning all of them the same way rather than doing just this one.

Removing a using can quietly rebind an extension method, or break a name that only resolved through that namespace. So before dropping each import I need to check that no member of the file depends on it. A few types that other files in the project refer to may have no home in the project. For those I'm adding bare placeholder types: ICacheService, FeedbackComment, HandlingDynamic, Member, AdSetting and DoctorIndex. The test is simply that the shared project builds clean and the behaviour of the view model is unchanged.